The API can only read journal entries and related data. Clients also need to book new journal entries and create customer invoices. Before anything is written, every referenced account, cost unit, project, supplier or customer must be checked to exist, and new rows must be appended to the tables reliably.

The base CRUD class currently has a helper that opens a table through `_tableFactory` and reads every record into a list. That suits the read endpoints. The new create operations on journal entries and invoices need two more things that every CRUD class will repeat. The first is a cheap check that a key exists, such as a KONTO, KST, PROJEKT, LEV or KUND. The second is a way to append a filled record.

I'll put both in the base class as protected generics, with the same `class, new()` constraint as the read helper. `Exists` opens the table in a `using` and compares `Find(key, TA_SOKVILLK.EXAKTLIKA)` against `TA_STATUS.OK`. Using exact match matters, because a prefix match would accept an account that doesn't exist. Calling `ReadRecords` and then scanning with LINQ would also work, but it loads the whole table for each line. `Insert` takes an already open `IWritingTable`, so one table can hold many rows, for example one DRAD per detail line. It calls `SetNewCurrentRecord`, lets the caller's `Action` fill `Current`, and finishes with `NyPostFelkoll`. Tests should show that a missing account raises `RelatedDataException`, and that an inserted record can be read back.